On the Kentucky 740 screen, the home tax credit, the prior-year ("old") home tax credit, the prior refundable corporation credit, the amended-return check number and the compute-interest amount never survive a reload. The screen forces them back to zero or blank on every open, and saving writes those fixed values over whatever the database holds. Users who enter these figures on an amended return lose them. The screen should show the stored values when it opens, fill the "old" home tax credit from the original return when building an amendment, and save what the user typed.

Right now the load routine fills most KY 740 text boxes from drwKY740, but it never fills txtKy740HomeTaxCdt. Once either amended-return path has run, it sets txtKy740HomeTaxCdtOld to "0", txtKyAmdCheckNo to "", txtKyRefCorpCreditOld to "0" and txtKyComputeInterest to "0" with no condition. Those assignments come last, so they override anything an earlier branch could load. On the save side, the update writes literal 0 for ky_740_home_tax_cdt_old, ky_ref_corp_credit_old and ky_compute_interest, and an empty string for ky_amd_check_no. A comment there says these columns have no input on the screen. That is no longer what we want, and the round trip is broken at both ends.

I want these four values to act as defaults rather than overrides, so I'm moving those assignments to just before the intOtherSiteAmdInd check. Any branch that finds data then replaces them, and a return with no amended data still shows the zeros and blank. I considered deleting the defaults outright. I'm keeping them because the text boxes would otherwise carry stale text or an empty string into the save, and the amount columns would get an empty value instead of zero. In the main load I'm also reading ky_740_home_tax_cdt into txtKy740HomeTaxCdt with InputFieldFmtAmount, the same way the neighbouring credit fields are read.

When intOtherSiteAmdInd is 1, the branch already reads the stored *_old columns. There I'm adding ky_740_home_tax_cdt_old, ky_ref_corp_credit_old, ky_amd_check_no and ky_compute_interest. The check number is free text, so it gets only a Trim and no amount formatting. In the other path the "old" figures come from the original return: the code points XMLConnect.gstrFileName at the base file with the AMD suffix, reloads it, reads values, and then switches back to lstrAmdFileName. I'll take txtKy740HomeTaxCdtOld from that original file's ky_740_home_tax_cdt, matching how txtKyChildDepCareCdtOld is built. After switching back to the amended file, I'll read ky_amd_check_no and ky_compute_interest alongside ky_amd_elrevan_paid. Those belong to the amendment itself, not the original. ky_ref_corp_credit_old has no counterpart read on this path, so it stays at its "0" default there.

Because I'm adding more work while gstrFileName is switched, I'll wrap the section from the filename switch through the reads in try/finally. The finally block restores lstrAmdFileName and reloads the file content. gstrFileName is global state, and if something throws mid-read, later loads and saves would probably run against the original return's file. I'm not adding a catch, so the exception still reaches the caller as it does today. Only the global state gets put back. The indentation inside the new block will be a little off, but I'd rather not reflow the whole region in the same change.

The save statement has to change to match. It should write txtKy740HomeTaxCdtOld.Text, txtKyRefCorpCreditOld.Text and txtKyComputeInterest.Text. The check number should go through BraneNo.FixText, since unlike the amounts it is user-typed text placed inside a quoted literal. The comment claiming these columns are fixed then goes away. I should also check whether the current-year txtKy740HomeTaxCdt is saved somewhere in that file.

Tests should cover these cases. Saving non-zero values in all four fields, reopening, and finding them unchanged, for the intOtherSiteAmdInd == 1 case. On the other path, txtKy740HomeTaxCdtOld should show the original return's home tax credit, while the check number and compute interest should come from the amended file. A return with no amended data should still open with "0", "" and "0". If a read fails between the switch and the restore, gstrFileName should afterwards equal lstrAmdFileName again.